The statement grid's date column is wrong, or throws, on machines whose regional settings aren't day-first. For example, 05/03/2024 comes out as May 3rd, and 25/03/2024 fails to convert. The stored dates are always day/month/year, so they should display the same on every culture.

When building the DataTable row, the code fills dr[3] with Convert.ToDateTime(list[i].date). That parses the string with the current thread culture. The statement's date field is text written as dd/MM/yyyy. Under a day-first culture it happens to work. Under en-US, any day above 12 throws a FormatException, and smaller days silently swap with the month. Forcing a particular culture on the thread would also fix it, but it would affect everything else the form formats. So I'll parse this one value with DateTime.ParseExact, using the explicit "dd/MM/yyyy" pattern and CultureInfo.InvariantCulture.

ParseExact is strict. If a value ever lacks leading zeros, carries a time part or is empty, it will now throw instead of being loosely accepted. I still need to check how dates are written when they're stored, and probably whether TryParseExact or more patterns are warranted. A test should run under en-US and check that "25/03/2024" becomes 25 March and "05/03/2024" becomes 5 March.